When the game restarts (for example after a prestige or reset), any additively loaded root scene that was destroyed never gets loaded again. The caller keeps its "already attempted" state and only checks whether the instance exists. Once a root scene is unloaded, requiring it again should reload it.

Today `SceneRoot<T>.Require` calls `SceneManager.LoadSceneAsync(name, LoadSceneMode.Additive)` only when the caller's `attemptedLoad` flag is false. It then sets the flag and afterwards just reports whether the root exists. If the root object is destroyed, for instance when a restart tears the scene down, the caller's flag is still true. Nothing ever asks for the scene again, so the root stays missing. Resetting each caller's flag from the outside would mean tracking down every owner of those refs. Instead I let the root record its own destruction. I add a static flag, set it in `OnDestroy`, and treat it as a second reason to load in `Require`. After a reload it is cleared again.

The flag is static on the generic class, so each `T` gets its own copy. One root's teardown should not force reloads of the others. Probably it is worth checking that `Singleton` does not already define an `OnDestroy` that this would hide. A test should restart the game, require the root again, and check that the scene loads once and not on every call.